The messaging configuration wizard still refers to the account type for the computer's default mail program as AccountType.Mapi. The rest of the messaging module now calls that choice AccountType.LanlavikActiveMail. Because of this mismatch, the wizard's context handling, its forced fallback to SMTP, and its lock on account-type selection no longer line up with the type that new parameters receive. The wizard needs to recognise the default-program account type under its current name again, so these steps keep working as before.

Today the wizard setup checks whether WizardAccountTypeContext.Value is AccountType.Mapi and the current item already names a MessagingClient. If so, it calls BeginEdit, sets AccountType to Mapi, and jumps to MessagingConfigurationWizardModule.MapiSendParameters. A later check falls back to SMTP when the account type is Mapi and MessagingHelper.DefaultMessagingClient is empty. The can-execute handler also blocks changing the account type under that same Mapi context. Elsewhere, new parameters with a default program now get AccountType.LanlavikActiveMail, and the wizard's finish condition in another file is moving to that name as well. So every Mapi comparison here has to become LanlavikActiveMail, or this file falls out of step with the rest of the module.

I keep the logic exactly as it is and only swap the enum member in the three comparisons and the one assignment. The comments that still say "MAPI" describe behaviour that is unchanged, so they can stay, as can the MapiSendParameters step name. I should still check whether AccountType.Mapi is referenced anywhere else. A test should pin down three things. A LanlavikActiveMail context with a non-empty MessagingClient jumps to the send-parameters step and disables account-type changes. An empty client starts at type selection as usual. With no default client on the computer, the account is forced to SMTP.